The WorksLibrary views no longer build against the current shared libraries. The popup helper's bottom-bar option has been renamed, and the resource push calls now need an extra argument. Several files also still import namespaces that are unused or no longer exist. The module needs to compile again and keep showing its student-selection popups with the bottom bar visible.

This view opens AiPopupWin.Show twice: once for the multiple-students selector and once for the list of students who answered. Both calls pass the named argument isShowBottomBar: true. The popup API now names that parameter showBottomBar, so the old named argument no longer binds and the file fails to compile. I am renaming the argument at both call sites. I am not switching to positional arguments, because the name documents intent and guards against the parameter order shifting later. The value stays true, so both popups should still show the bottom bar.

The file also imports AddinService.Model.TeachCenter and AddinService.Model.UIResuce. I am dropping both. They are probably unused here, and the second one's spelling looks questionable. The same cleanup happens across the other WorksLibrary views, and the PushResource calls in the helper gain an explicit false. After the rebuild, I should open both popups and confirm the bottom bar appears. I should also confirm the selector close handler still refreshes the student data.